The ECGC-to-bank view form still refers to the data, business and business-object classes through the old BAL, DAL and BO namespaces. Those namespaces are going away, so the form no longer builds. It should use the classes as they now stand so the project compiles again.

The form imports BAL, DAL and BO and creates its fields with qualified names such as DAL.DAL, BAL.BAL_Performa_Invoice and BO.BO_master_country. The related files show the layer classes, for example BAL_GetPara, BAL_master_unit and BAL_jobwork, being declared at the global level with no namespace. Other callers switch from BAL.BAL_GetPara to BAL_GetPara and from DAL.DAL to DAL. Once those namespaces are gone, this form's using directives and qualified type names stop resolving. The fields for the ECGC limit classes, BAL_ECGCLimit_ToBank and BO_ECGCLimit_ToBank, are already unqualified, which suggests the bare names are the intended convention.

I could wrap the form in aliases or add new namespaces. It is simpler to drop the three using lines and the prefixes so the form matches its neighbours. One risk is that a bare DAL might clash with a member or type inside ExportERP; I still need to check that. Any other files using these prefixes have to change as well. The test is that the whole solution builds and the form still opens and loads its data.